Flattening a composite curve made of several segments crashes with a null argument error when any single segment's flattening returns null and not an array. The composite flatten should tolerate such segments and still return the values from the others. Callers should not crash on an otherwise valid curve.

Right now, when a curve has more than one segment, the method loops over all segments but the last. Each one goes through FlattenSegment with skipEndPoint true, and each name is built with JoinPath plus an index suffix. The last segment is flattened separately with skipEndPoint false. Every result is handed straight to values.AddRange. FlattenSegment can probably return null for some segment kinds or comparison settings. AddRange throws on a null collection, so one such segment aborts the whole composite.

The smallest fix is to replace a null result with an empty double array at both call sites, the loop and the final segment. That way a null segment adds nothing. I leave FlattenSegment's own contract alone, since other callers may rely on its null return. The matching Integrate path over subCurves has the same AddRange pattern and needs the same guard. A test should build a composite where the middle segment and also the last segment flatten to null. It should then check that the result holds only the other segments' values, in order, and that nothing is thrown.